Several tests simulate an asset host that has lost its files by pointing DataManager.resUrl at a throwaway 404 server, then clearing it afterwards. If an assertion inside fails, resUrl is never reset and later tests keep hitting a dead host. We want cleanup guaranteed and the pattern written once.

In the upgrade test, as in the gacha-reveal and live-start tests, a TestHttp is opened in a using block and DataManager.resUrl is set to its url. The steps run inside, and resUrl is set back to null only after the block closes. The using disposes the server even when something throws, but the reset of resUrl sits outside it. So a failing Assert.True inside leaves resUrl pointing at a disposed server. That probably cascades into confusing failures in the tests that follow, unless Scene.Reset also clears it, which I still need to check.

I'll add a helper on Scene that takes an Action, opens the TestHttp, sets resUrl, and runs the steps in a try with a finally that nulls resUrl. All three call sites then collapse into a lambda. I prefer this over adding try/finally at each site, because it keeps the intent readable ("with the bundles gone") and puts the cleanup in one place. Asserts inside a lambda behave the same, and captured locals like aoi still work. What the tests pin down stays the same: the reveal still completes, and the coin and idol counts are as before.